The product page shows an article's files of one kind by position: it reads the first two entries and expects each to sit in a fixed slot. Today the files are simply packed in sort order. A missing file shifts the others into the wrong slot, and a short list can leave the page reading past the end. Each file should show in its own slot, with empty slots left blank.

Right now files(kind) queries ArticleFile for the article and kind, orders by SortIndex, and returns the filenames as a dense array. SortIndex only sets the order; it never sets the position. So if SortIndex 1 has no row and SortIndex 2 does, the file meant for the second slot comes back at index 0. If there is at most one file, the array is shorter than the two slots the pages read. I want SortIndex to set the slot directly, with SortIndex 1 as slot 0. Slots with no file stay null, and the array always has at least two entries.

I read SortIndex with each filename and drop rows with SortIndex of 0 or less, since they map to no slot. The array size is the larger of 2 and the highest slot plus one, so an empty result still gives two nulls. Two rows with the same SortIndex end with the later one winning. That should be fine, but it still needs a look in the data. The callers probably need checking so that they handle null entries. A test should cover a gap in SortIndex, no rows at all, and a single file in slot 1.